The setting that is meant to turn off the duplicate media plan name check behaves backwards. With no setting stored, duplicate names are probably let through, and storing true turns the check on. The uniqueness check should run by default and stop only when the setting is true.

The setting is keyed by DISABLE_EQUALS_MEDIA_PLAN_NAME_CHECK_STR, so its stored value means "disable". The method currently returns that stored value unchanged. When the key is missing, it returns a default with Enabled true and Value false. Callers probably use Value directly as "check unique name", for example as the check_unique_name flag passed to CreateMediaPlanAsync. If so, the missing key skips the check and a stored true enables it, which is the reverse of what the key's name says.

I will make the method return whether to check. The missing-key default becomes Value true. For a stored value, I map it through MpSettingDtoToSetting and then negate Value. Fixing it here, rather than at each caller, keeps one meaning for every consumer. I still need to check whether any caller already negates the result, because that caller would now flip back. A test should cover three cases: a missing key yields true, a stored true yields false, and a stored false yields true.